The factory methods that build form renderers cast the result of the HTML renderer factory to IFormRenderer by hand. The HTML renderer factory should return a type the compiler already knows to be IFormRenderer, so these casts go away. A cast that only fails at run time is then a compile-time guarantee.

Both CreateRenderer overloads start a task whose lambda calls _htmlRendererFactory.CreateRenderer and casts its result to IFormRenderer so that Task.Factory.StartNew infers Task<IFormRenderer>. The cast is there probably because the HTML factory's return type today is not statically an IFormRenderer. A mismatch would then show up only as an InvalidCastException inside the faulted task. The other part of the work is to change the HTML renderer factory's signatures so both of its CreateRenderer overloads return something assignable to IFormRenderer. The overload taking xml and mode needs this too.

Once that is done, type inference on StartNew must still produce Task<IFormRenderer>. If the HTML factory returns a concrete subtype, the inferred type becomes Task<Concrete>. Task is not covariant, so that would not compile against the declared return. I therefore need to check the exact declared return type on that factory, or keep an explicit generic argument on StartNew. Any other callers of the HTML factory that relied on the old return type need a look. A test should confirm both overloads complete with a non-null IFormRenderer.